Applying a group setup that was saved without a calibration state fails with a null reference instead of applying it with an empty calibration state. After that failure the context group also stays stuck in its "applying setup" condition. Older or hand-edited setups should load cleanly, keeping their other values such as gain.

In ApplySetup, the code reads newSetup.CalibrationState.DistanceGainSizingSetup directly and passes it to _dgsInfo.ApplySetup. A null CalibrationState therefore throws. A nearby comment already says a setup without calibration state should apply an empty one, but this access is unguarded. Worse, _isApplyingSetup is set at the top but reset only on normal completion, and the existing comment admits this. One bad setup leaves the flag set for good, which probably distorts later event handling. I'll substitute a fresh CalibrationStateSetup when CalibrationState is null. I'll also wrap the body in try/finally so the flag resets on any exit. I'm not just catching the null, because that would leave the flag bug open for every other exception. The reference-gain code in another class also reads DeltaVt through CalibrationState, so it needs a null-conditional with a fallback of 0.

A test should null out CalibrationState on a setup, apply it, and then extract it again. It should check that the gain of 32 survives and that IsDacCalibrated is false.